Every time a world map web view is created, another WebViewClient mapping is registered on the mapper that all web view handlers share. The registrations pile up, and the world map client can leak onto other web views. Each world map should get its client set up once, and ordinary web views should keep their default client.

Right now `CreatePlatformView` calls `Mapper.AppendToMapping("WebViewClient", ...)` every time a `WorldMapWebViewHandler` builds its platform view. This mapper is shared by every web view handler, so each new world map adds one more action to the chain. Those actions never check the handler type. They capture `this` from whichever world map handler registered them. So an unrelated web view handler would probably get a `WorldMapWebViewClient` tied to the wrong handler, and a later world map would run every earlier lambda, setting the client over and over with stale handler references.

The fix is to register once, in a static constructor, and use the lambda's `handler` argument instead of capturing `this`. A type check (`handler is WorldMapWebViewHandler`) keeps the client limited to world map handlers. `CreatePlatformView` then only calls the base method. I should still check that the static constructor runs before the first mapping pass, which it should, since constructing the instance triggers it. A test should create several world maps and one plain web view, then confirm each world map client refers to its own handler and the plain view keeps the default client.